The metaclass for TWMNoParams, and the member that holds its singleton instance, have unclear names (`ja` and `aib`). Every message metaclass that derives from it has to refer to those names. Give them descriptive names so the message metaclass hierarchy reads clearly and is easier to maintain.

Today MetaTWMDeleteItem inherits from TWMNoParams.ja. In its constructor it sets FInstanceTypeHandle to its own type and points FClassParent at TWMNoParams.ja.aib, the shared instance of the parent metaclass. Nothing about `ja` or `aib` says what they are. Most of the sibling classes already use names like MetaTWMDeleteItem with a static Instance field, so I am following that pattern: the parent becomes TWMNoParams.MetaTWMNoParams and its static field becomes Instance.

This is purely a rename, with no change in behaviour. The base-class reference and the FClassParent assignment have to move together in every derived message metaclass. That covers MetaTWMPaint, MetaTWMNotify, TWMKey's MetaClass, the TMetaclass of TWMPosition and TWMNCHitMessage, and the rest, or the build breaks. TWMNoParams itself also needs its declaration renamed. Any other references to `ja` or `aib` elsewhere still need a search. A useful test checks that each message metaclass's FClassParent is still the TWMNoParams metaclass singleton.